A run cannot be paused in either mode. A player who has to step away keeps losing distance, arrows and lives, and the bird-hunting clock keeps counting down. The HUD needs a pause that truly freezes the run. While paused, the distance, creeps and timer should not move, and stray input should not fire arrows. The screen should offer resume and home. The endless mode's pause screen should repeat the current missions. Resuming must bring back the run's real speed, so an active slow-down effect continues rather than being reset to normal.

UIManager decides what is on screen through ShowPanel, which turns on one panel and turns off the rest: preen, the two end panels, and others. PressedHomeBtn already clears the pool when going back from an end panel or the shop. Nothing stops time in the middle of a run, so I plan to add two panels, one per mode, and two button handlers. The pause handler sets Time.timeScale to 0 and shows the right pause panel, chosen from Manager.instance.mode. It passes the extra argument as true, which I expect keeps the HUD visible under the panel. ShowPanel also has to turn the two new panels on and off like the others.

For resume, setting Time.timeScale back to 1 is wrong because slow-down runs at 0.6. Player.instance.curTimeScale already stores the scale the run should have, so resume restores that and goes back to hudPanel. Home from a pause panel should work through the existing PressedHomeBtn. Its summary should mention pause panels, and I still need to check that it resets the time scale.

The test starts endless mode, spawns a MovingCreep and applies SlowDownItem, then pauses. During wait and a drag it checks that timeScale is 0, both panels are active, the pause mission text matches the HUD's, curTime and the creep do not move, and no ArrowController is created. After resume the scale is 0.6 and things move again. Then it goes home, starts bird hunting, pauses, and checks that timeTxt holds still and then moves again after resume.